The live post screen on Android is unreliable in three ways. Tapping an external live link can fail to open in-app when the fragment has no stored activity reference. The scroll-to-last-comment message arrives on a background thread and touches views from there, which can crash or misbehave. The live player URL's width placeholder is filled with the device locale's number format, so some locales produce a decimal comma and a malformed URL. All three should work consistently, whatever the device locale.

Three separate problems sit in this fragment. In the web client's link handling, when _liveUrl contains "live-external", url is passed to EltariaTools.Instance.OpenMediaVideoInAppOrDefault together with _activity. That field can probably be null at the moment the click happens. When it is, the in-app open fails and we only fall back to the browser, or it breaks outright. The view handling the click always has a Context, and inside an activity that context is normally the Activity. So I'll pass _activity when it is set and otherwise view.Context cast as Activity. Even that cast can yield null if the context is a wrapper, so whether OpenMediaVideoInAppOrDefault copes with a null activity still needs a look.

In OnResume, the subscription to ScrollViewToLastCommentMessage uses SubscribeOnThreadPoolThread. The comment there already says the view work has to be marshalled the way ShowCommentToast does, but ScrollViewMessageReceived is handed to it directly. I'll wrap the handler so it runs through Activity?.RunOnUiThread. This keeps the thread-pool subscription. I'm not switching to a main-thread subscription, because the comment and ShowCommentToast point to this pattern. The null-conditional means a message that arrives after detach is simply dropped, which is fine.

For the player URL, {VIDEO_WIDTH} is replaced with initialWidth formatted using CultureInfo.CurrentCulture. Locales with a comma decimal separator then write a comma into the query. Switching to InvariantCulture always gives a dot, and I'll update the comment to match. A test should set a comma-decimal culture, such as fr-FR, with a fractional width and check that the URL contains a dot.